The currency class still calls the schema contract and the deletion guard by their Melrolia names, but these helpers are now referenced under Daqiq names across the project. It should use the current names so it builds, with schema validation and the delete guard working exactly as they do today.

Right now `EnsureTableAvailable` calls `ValidateApplicationSchema(xClsDb, false)` on `MelroliaSchemaContract`, then `ValidateCurrencySchema`, and returns true. `Delete` calls `MelroliaDeletionGuard.Ensure` with the "حذف ارز" title and its message before anything else. Other call sites now use `DaqiqSchemaContract` and `DaqiqDeletionGuard`, so these two references are probably stale and will break the build. The fix is to point both calls at the Daqiq types and leave the arguments, the message text and the call order alone. I could keep a forwarding alias under the old names, but two names for one helper is what causes this drift, so I'd rather update the callers.

This is not a blanket Melrolia-to-Daqiq replace. In the same sweep, `DaqiqDatabaseContext` and `DaqiqBusinessTypeService` move back to Melrolia names, and `MelroliaRestaurantTableService` and `MelroliaDeveloperGate` stay as they are. So I map each type on its own, and any remaining callers of these two helpers still need a look. Testing mostly means a clean build. After that, `Delete` should still hit the guard before `EnsureTableAvailable`, and `EnsureTableAvailable` should still validate both schemas and return true.